On Mono, closing the page properties dialog with OK validates every text box on the form, including the login boxes that are disabled because the password option is unticked, or hidden because the option is off. An unprotected page therefore shows an error message about its empty login fields and does not close cleanly. On .NET this does not happen. The dialog should behave the same on both: boxes the user cannot reach should not be checked, so OK on an unprotected page closes without any message.

Today the page tests work around this. They have a PressOk helper that pre-answers a message box with OK before clicking ButOk, because on Mono the first box that refuses its value pops a message when the form closes. That hides the real problem. When CheckPassword is unticked, CheckPassword_CheckedChanged disables PanelPassword, yet Mono's close-time validation still reaches the boxes inside it, and their empty contents fail the session-time and password checks.

The fix belongs in the form. I'll override ValidateChildren() so that it calls the overload with ValidationConstraints.Selectable, Enabled and Visible. That skips disabled and hidden controls, which matches what .NET in effect does. I prefer this to loosening the individual Validating handlers, because those checks stay correct when the boxes are reachable. It also beats keeping the test helper, which only masked the problem for users. Edge cases: a hidden MainPanelPassword (option off) should be skipped because of Visible. A disabled PanelPassword (option on, box unticked) should be skipped because of Enabled. A ticked box with bad input should still be caught. I should probably confirm that nothing else on the form depends on validating a disabled box.

With the override in place, PressOk goes away and the tests click ButOk directly. If a message still appeared, the unanswered dialog would fail the test. I'll add a test, UnprotectedPageClosesWithoutAMessage. It sets SHOW_PAGEPASSWORD, clicks OK without ticking the box, and asserts that Execute succeeds and that IsPassword is 0.